When a calculation formula uses an aggregate over a dimension, such as SUM(DMI12), MIN, MAX or AVG, the result is cut to one decimal place before the rest of the expression is evaluated. A return whose line items are 0.05 and 2 produces a stored total of about 2.1 instead of 2.05. Derived values then drift from the reported figures, and equality checks against them can fail. Aggregate results, and per-line values substituted the same way, should keep their real fractional digits so that calculated observations match the source data exactly.

Before the formula goes to NCalc, the expression preprocessing rewrites single-argument aggregate calls of the form FUNC(DMIn) into numeric literals. It has two paths. In the per-line path, SUM, MIN, MAX and AVG all reduce to the line's own value from Get. In the across-lines path, GetAllForDim supplies the values, and the code sums them, takes the min or max, or averages them, with 0 when the set is empty. Both paths format the decimal with ToString("0.0", CultureInfo.InvariantCulture). That pattern always prints exactly one fractional digit, so the value is rounded before NCalc ever sees it. The comment in the file says so directly: 12.34 becomes "12.3".

The cause is the format string, not the arithmetic. The decimal sums are exact, and the precision is lost only when the result turns back into text. Switching to "0.0###############" keeps the mandatory single fractional digit and adds up to fifteen more optional ones. I want the mandatory ".0" to stay. A value such as 2 still comes out as "2.0", so NCalc keeps reading it as a fractional literal and not an integer, and any division in the formula should not become integer division. That is also why I am not using plain ToString() or a "G" format, which would print integers without a decimal point. Keeping InvariantCulture keeps "." as the separator whatever the thread culture, as the existing comment in the sibling code explains.

COUNT is the one aggregate I leave alone. It only ever yields 1 or 0, so "0.0" already represents it exactly. Zero and empty sets still render as "0.0", and negative values pick up the minus sign as before. The new pattern still has a limit: a decimal with more than sixteen fractional digits is still rounded at that point. That is far beyond anything a reported figure carries, and it is much better than one digit. AVG is the case most likely to produce long expansions, such as thirds, and those get trimmed at the last place.

The same "0.0" formatting appears in the sibling evaluation code, and it has to change the same way, or calculated and evaluated values will disagree. That covers the per-line value lookup, the GetValueForDimAndLineItem replacements and the GetValuesForDim aggregates. The hard-coded "0.0" fallback for a missing DMID can stay. The comment in this file that gives 12.34 → "12.3" as its example is now out of date and needs a look so it does not mislead readers.

A regression test should use a value that one decimal place cannot represent. The existing scenario already has DMI12 = 0.05 on line A and 2 on line B. If I add a calculation DMI2 = SUM(DMI12) on the non-multi-line element, the stored observation for DMI2 should be "2.05", not a rounded value. The test should also keep checking that the per-line results stay "0.1" and "2.05" and that the statuses stay as they are, so the per-line path is pinned down alongside the aggregate.

I don't expect other callers to depend on the old one-digit output, since these strings exist only to feed NCalc. It is still probably worth a quick search for tests that asserted rounded values from these paths.